Under Mono, the admin "new mapping" dialog closes as soon as OK is pressed, even when no mapping has been entered. The "no new mapping entered" message shows up, but the user cannot correct their input. A similar dialog behaves the same way. The dialog should stay open until the input is valid and close only after the mapping has been saved.

Today the designer code sets OKButton.DialogResult to OK. The Click handler depends on .NET assigning that result before Click runs, and then resets this.DialogResult to None when no new mapping is entered, which keeps the dialog open. Under Mono a button's DialogResult closes the modal dialog before the Click handler runs, so that reset comes too late and the form is already gone.

The fix is to remove the DialogResult from OKButton in InitializeComponent. On the success path, after the mapping is applied and the status bar reads "Ready", I set this.DialogResult = DialogResult.OK before Close() so the caller still sees OK. The assignments to None can stay and are now harmless, but their comment needs updating to give the real reason. The other dialog with the same pattern gets the same treatment. A test should check three things: the dialog stays open on empty input, it returns OK after a successful save, and the else branch still behaves as it does now.